The home-screen tests stop at the first happy path. Nothing checks that a friend's entry in the friend list changes to offline when that player leaves and back to online when they return. Nothing checks what happens to a team invitation nobody answers: its dialog should close on its own after 10 seconds, and the same invitation sent again should be asked again and accepted normally, leaving no stale request record. The peer used to simulate other players can't leave or come back under the same name. These paths need coverage so that regressions show up.

Today the test `Peer` can join the server and send custom requests, and that is all. On login success it always sends `CLIENT_CREATE_ROLE` with its name, and it has no way to close its connection. So a test can't make a friend go away, and it can't bring the same player back. Reconnecting would try to create a role that already exists for that account, which probably fails or gives a different player. The `ActsAsFriend` style test therefore only sees "pal" appear in `m_myFriendList`. It never sees the list item's "online" controller change.

To make rejoining work, I'll branch in the `E_ON_LOGIN_SUCCEED` callback. When the first integer argument is above zero, which I take to mean the account already has a role, the peer sends `CLIENT_CHOOSE_ROLE` with its name. Otherwise it creates the role as before. I should confirm in the receiver code that argument 0 really is the role count before relying on it. I prefer this to giving the returning player a fresh name, because the point of the test is that the *same* friend's entry follows them out and back in.

Leaving needs a `Quit` on `Peer` that shuts the network down and destroys the GameObject. `Update` keeps calling `m_Net.Excutue()` every frame, so I don't want a shut-down connection still being pumped. Destroying the object also stops the peer from lingering into later steps. I'll pass `false` to `ShutDown`. What that flag does still needs a look, but the intent is a plain close that the server sees as the player leaving. The friend test then reads the controller on `GetChildAt(0)`. That is fine because "pal" is the only friend at that point. The test expects "online", waits for "offline" after `Quit`, rejoins with `Peer.Join(s, "pal")`, and waits for "online" again.

The invitation test grows from a simple decline into three steps. The boxer now has to be kept in a variable so it can invite more than once. After the existing decline, it sends `REQUESTTYPE_INVITE_CREATE_TEAM` and the test waits for the dialog. The test doesn't click anything; it waits for the dialog to close on its own. The dialog's lifetime is 10 s. `Boot.Until`'s default wait is probably much shorter, so I'll pass 12 seconds to leave some slack without hiding a dialog that never closes.

The important edge case is what happens after the timeout. If the first, unanswered invitation is still remembered, the second identical one may be dropped silently, or treated as a duplicate, and no dialog appears. So the test sends the same invitation again, expects a new dialog, clicks `m_btnOk`, and waits until `GetMatchingMemberCount()` is 2. Finally it asserts that the `BeRequestRecord` table has zero rows. Neither the timeout nor the acceptance should leave an entry behind. If the client code doesn't clear that record on timeout today, the test will expose it, and the fix belongs in the invitation handling rather than in the test.

Other tests in the same run check that tips and the bag's "Nearby" title come through the language table, not as raw keys. That is separate from these home tests, and I'll keep this file limited to the friend state and invitation timeout paths. The renamed test method says plainly what it covers: declined, left to time out, then accepted when made again.